On the GitHub connection page, the card that explains what GitHub will ask has a two-step numbered list, and step 1 ("Create a private app on your own account") is not placed where it belongs. It should sit in the gap between the card's heading and step 2. Instead it lands somewhere else in the card, so the list looks broken on the first screen a new user sees. Step 1 should line up with step 2 and use the same spacing. The passphrase page's card variable should also carry the same plain name the other pages' cards use.

In the method that builds the GitHub card, the card comes from NewCard(p, 172, 290). It gets a heading label at y 20 with height 24, and then two NumStep calls. Step 2 passes 94 as its position argument, a coordinate local to the card. Step 1 passes CX. Going by its other uses, such as the passLead label at x CX on the page, CX is probably the page-level left margin. So step 1's vertical position inside the card is set by a horizontal page constant, and the step lands wherever that value happens to fall instead of below the heading.

The fix is to give step 1 a y inside the card. The heading ends at 44 and step 2 starts at 94, so 56 leaves a small gap under the heading and about 38 pixels between the two steps, which suits a one-line step. I keep the width argument as CW, the same as step 2, so the two rows match. I could move CX into the card's own coordinate system, but that would shift every page that uses it, so a literal that matches the other literal positions in this card is the smaller and clearer change. The caption below the steps at y 138 stays where it is, and with step 2 at 94 there is still room above it.

On the passphrase page, the local cardW holds the card with pass1, pass2, the meter, its label and the Show toggle. Renaming it to card matches the GitHub page, which already uses that name. This is only a rename inside one method: every Controls.Add and Theme.Label target has to follow it, and nothing changes position or behaviour.

These are layout fixes, so a visual check matters most. A simple layout test could also assert that step 1's control top is greater than the heading's bottom and less than step 2's top. For the rename, it is enough that the page builds and every control still ends up inside the same card.